The statement-conversion code has grown hard to read in several places, and that slows anyone working on it. The comment check spells out the marker text itself instead of using the shared marker other code relies on. Some names mislead: a list of base classes is called member names, and the index of the opening parenthesis is called a name index. A few one-letter names and throwaway temporaries hide intent. I want these cleaned up so the code says what it means, with conversion output unchanged.

This is a readability pass, and the bar is that every converted line comes out exactly as before. The spots are scattered. The comment branch tests the code with a literal "//". The ostream operator rewriter calls its header match `m`. `QualifyMembers` takes a `List<BaseClass>` named `memberNames`. The qualifier extraction keeps the position of the first code-level "(" in `nameIndex`. Three other places copy a value into a temporary and use it once.

The comment check matters most. Other code already treats comments through a shared `Comments.Marker`, so hard-coding "//" here means two definitions of the same thing that could drift apart. I'll switch the `StartsWith` test to that marker. The condition for this to be a pure refactor is that the marker is the same "//" string. It probably is, but I have to confirm that before relying on it. If it differs, this branch would catch different lines, and the drop-comments path behind it would behave differently.

The renames are about what each value is. `memberNames` is wrong: the summary itself says the list holds the bases of the current class, and the element type is `BaseClass`. I'll rename it `baseClasses` in the signature and the doc comment and go through the method body so every use follows. Because the old name disappears, the compiler will flag any use I miss, unless something else in scope is also called `memberNames`, so that needs a look. Callers probably pass it positionally, but I should search for any named-argument call, since that would break. `nameIndex` becomes `parameterListOpen`, since it is the offset where the parameter list starts and `beforeParameters` is cut there. `m` becomes `headerMatch`. That loop reads six groups of a long regex, and a descriptive name makes it easier to see which group is the indent, the friend keyword, the stream, the type and the self parameter.

The temporaries are plain dead weight. In the body splitter, `inner` is only assigned to `rest`, so `rest` can take the trimmed substring directly. In the qualifier-stripping helper, `start` is just `position`. The class-name comparison can return `TypeScope.Current.CurrentClassName() == memberClassName` without holding the name first. Each of these is evaluated once, in the same order, so nothing about side effects changes.

I won't go further, such as reshaping the `::` separator logic or the regexes, even where they invite it. Mixing behaviour-neutral renames with logic edits makes the review harder and any regression harder to trace. Group numbers, bounds like `open >= lines.Count` and `separator + 2 >= beforeParameters.Length - methodName.Length`, and substring offsets all stay as they are.

For verification, the existing conversion tests should pass untouched. The areas worth pinning are a line that is only a comment, with comments both kept and dropped. Another is a free and a friend `operator<<` taking an ostream, with the brace on the header line and on the next line, turning into `__str__`. Then there are out-of-class method definitions with a `Class::` qualifier, destructors included, and an empty function body that still yields the lone ';'. Member qualification should also still find inherited fields through the base-class list.